In keyword search, choosing the "untagged items" option for the tagged filter does nothing. The filter ends up unselected, so it is never applied, no tagged=false goes to the search, and the filter summaries never show "Not tagged". Users who want only untagged items cannot filter for them. Choosing untagged should select the filter, send tagged=False, and label it "Not tagged".

Today ChangeTaggedFilter assigns tagged.Value to both Selected and Tagged in one chained assignment. Passing true works, but passing false leaves _taggedFilter unselected. That is the same state the null branch aims for, which skips the filter on later reads. So the "untagged" choice can't be told apart from "no filter". The two summary builders repeat the mistake. Both guard on _taggedFilter.Selected or _taggedFilter.Applied and then choose the label from that same flag. Inside the guard the flag is always true, so the label is always "Tagged" and "Not tagged" can never appear.

The fix separates the two meanings. A value always marks the filter as selected, and Tagged holds the value itself. In both the selected and applied summaries the label comes from Tagged, and the guards stay as they are. I'll reword the doc comment to say false means untagged items. The null path stays unchanged. Whatever builds the request parameters probably reads Tagged from the applied filter, but I still need to check that it produces tagged=False and doesn't drop a false value. The test should call ChangeTaggedFilter(false), apply the selection, run the keyword search strategy, and assert that the only custom parameter sent is "tagged=False".